Search procedures break or misbehave when the session identifier is not a plain number. The value is spliced into the generated EXEC text bare, so the SQL is invalid or misread. Every search model should pass the session ID as a proper quoted string, or NULL when absent.

Today the search string builder writes @SessionID = followed by whatever MyCode.Utils.GetSessionValue(Sessions.SessionID) returns, with no quoting. That only works if the session ID looks like a numeric literal. A GUID or other text value yields a broken statement. If the value is missing, what lands in the SQL depends on what GetSessionValue returns and still needs a look. The fix is to wrap the value with MyCode.Utils.SingleQuotesExceptNull, so a real value becomes a quoted string and a null stays a SQL NULL rather than becoming the text 'NULL'. I prefer this to reusing Utils.valNull as the EntryID parameters do. Those calls are set up for numeric values, and the session ID needs string quoting.

The same bare concatenation appears in many search models. These include positional EXEC calls, String.Format templates and named-parameter forms, and each needs the same wrap. A test should check the generated text for three cases: a text session ID, a numeric one and a missing one. It should also check that a quote inside the value does not break the statement. Whether the helper escapes embedded quotes still needs a look.